The screenshot dialog can only save the picture to a file. It offers no way to share it. Users want to post the picture they picked straight to Twitter or Facebook from that dialog. The shared image should match what Save would write: the same chosen picture (for example the 3D view rather than the whole window), encoded as JPEG at the quality on the slider. Without this, users have to save the file first and then upload it by hand.

Right now the save handler creates the output folder, looks up the JPEG encoder among the image encoders, builds a quality parameter from trackBarQuality.Value, and calls Picture.Save straight to the path. The encoding is tied to writing a file. The social media interfaces take the image as bytes, so I need the same encoding into memory too.

I'll move the encoder lookup and the quality parameter into a helper that writes to any Stream. Saving then opens the file with File.Create and passes it in. A second helper writes to a MemoryStream and returns the array. This way saving and sharing can't disagree about quality or about which picture is used. I could encode to a temp file and read it back, but that leaves files to clean up and gains nothing. The Twitter and Facebook click handlers just hand the bytes to the respective post calls. Sign-in and posting popups are the platform code's job. Saving keeps its existing error handling around the file write.

The designer needs two icon buttons in the right-to-left button panel, after Save, wired to these handlers. The recording dialog probably wants a YouTube counterpart. That one should upload a copy, because its caller moves or deletes the temp file on close. A test should open the dialog with a window bitmap and a differently sized view bitmap, fire each handler, and check that the stored JPEG has the chosen picture's dimensions. That shows the selected image, not the other one, was encoded and sent.